Slot definitions for special objects such as the wine counter cannot carry a maximum limit today. The config's "max_limit" value per slot is ignored, so the game has no cap to respect when slots take supplies. Slots should expose that configured limit.

Each slot row is currently built from its JSON with SCJsonValue readers. These cover unlock cash, cook time reduction, servings cash and its percent, and entry_region, which ends the initializer. Nothing reads "max_limit", so any cap the designers put in the config is lost on load. The special object logic now being built around slots needs that value. That logic creates one process entry per slot, opens the free ones, and generates ingredients per slot. I add a field to the slot info and fill it in the same initializer, next to mEntryRegion. This keeps all slot settings in one place rather than reading the row again later.

I read it with GetUInt, defaulting to 0, since a count cannot be negative. SCSlotInfo needs the new mMaxLimit member. Rows without the key get 0, and the code that uses the limit probably treats 0 as "no cap". I still need to confirm that. A test should load a row with and without max_limit and check 0 and the given value.